When a new Fidelio interface record is set up for a hotel, its initial password comes from the capture date and time. Anyone who knows roughly when the record was created can work it out. New records should instead get an unpredictable initial password, still ten digits, so the format the interface expects stays the same.

Right now, in the branch that builds a fresh Fidelio object (Id set to Guid.Empty, bAktiv false), sKennwort is filled with erfasstDatum.ToString("ddMMyyHHmm"). That gives ten digits that map straight back to the minute of creation. I want to keep the shape exactly: ten characters, digits only. The receiving side and any validation elsewhere probably assume that format, and I'd rather not have to check every consumer. So I'll add a small private static helper that takes a length and returns a string of random decimal digits.

For the randomness I'll use RandomNumberGenerator.Create() in a using block, not System.Random, because the whole point is that the value can't be predicted. I'll draw one byte at a time and keep only bytes below 250. Since 250 is a multiple of 10, taking the byte modulo 10 then gives each digit the same chance; without that filter the digits 0 to 5 would come up slightly more often. The loop runs until the builder reaches the requested length, so a length of 0 just returns an empty string. Existing records are not touched, because only the new-record path changes. I still need to check whether erfasstDatum is used elsewhere in that method before deciding whether it stays. A test should confirm that the result is exactly ten characters, all of them '0' to '9', and that repeated calls do not all return the same value.